The test for a stored session that turns out to be expired or held by another device calls `RegisterConnectedPlayer` directly. So it never shows that a normal app launch with that saved session ends in the right registration error. The test should start from a real launch, so it covers what users actually hit on startup.

Right now the test marks the server session as expired, signs in again, and then calls `ServerConnection.Instance.RegisterConnectedPlayer()` by hand. That only proves the method reports the correct error when something calls it. It says nothing about whether launching with a stored session actually gets that far. I'll load the "SignUp" scene through `TestKit.Load` instead. I expect that scene's startup path to register the player from the stored session, but I still need to confirm it does. The rest of the test stays as it is: it runs the engine until `PlayerRegistrationError` matches the other-device text or the revalidate text, and checks the registered and blocked flags.

While I'm here, I'll also rewrite the final check from `Assert.Empty` over a `Where` to `Assert.DoesNotContain` with a predicate. The meaning is the same: none of the player's connections may differ from `otherConnectionId`. The new form is simply tidier. If the error never appears, `RunUntil` returns false and the `Assert.True` around it fails the test. That is the behaviour I want, because it shows the launch path skipped registration.